The host's "Game" scene has no map, no workshop and no junk store. The map button has nothing to open, and the workshop and Recycle Bin can't be reached. Players need to travel between places on the map, with each place's map button working.

Today this scene builder builds the canvas, the beach and the notification spots, then fills the NPC progress tables. Nothing builds the workshop or the junk store. So game.homeParent, game.workshopDryingSlots and game.junkSceneParent are never set, and no map exists for the OpenMap buttons to use. I'll build the workshop and junk store right after the beach, as inactive roots under the canvas, and point those GameManagerTB fields at them. Their own issues probably fill them in later. Their map buttons and HUDs come from the map helpers.

The map itself has to be wired last. It hands every place root's map button the map prefab, so all the places must already exist by then. That means after the NPC loop, not next to the beach. With several OpenMap buttons all listening to the shared curtain, only the one that was clicked may build the map. Otherwise double clicks or other listeners could build duplicates. Tests should pin down that exactly one Map exists, that it sits just before DayInfo, that the HUD copies read "Day 1" and "100", and that opening the map works again after visiting another place.